When a pen draws a stroke and then rests still before being lifted, no stroke hold is reported, because a still pen sends no moves. Such a stroke should be reported as a stroke hold, followed by its completion, so hold-to-act gestures work.

Today the detector seems to notice a stroke hold only while move events keep arriving. A pen that stops moving sends nothing more until it is lifted, so its rest is never checked. The lift then goes through the up handler with m_strokeHeld still false. On lift, I can compare the up event's time with m_still.EventTime, which is probably when the pen last came to rest. If that gap reaches StrokeHoldTimerThresholdMilliseconds, I mark m_strokeHeld and raise onStrokeHold right there, before the tap decision.

This check should fire only for a stroke, only when STROKE_HOLD is enabled, and only if a hold was not already raised during the moves, so it never fires twice. Because it sets m_strokeHeld, the tap check already excludes the lift. I expect the existing up handling then raises onStrokeHoldCompleted as for any held stroke, but that is worth a look. A test should cover a down, one move, then a lift well after the move, with only STROKE_HOLD enabled, and expect "held" followed by "completed".